In the file-based path, the read loop keeps a local `printpos` that is only a copy of `bufsize`. It is used for the buffer sizes and the read count. This makes the code harder to read: the name suggests a print position, but it is really the block size. Clean it up with no change in behavior.

Right now the file branch sets `printpos = bufsize`. It then uses `printpos` to size `buffer` and `prebuffer` and as the count passed to `sr.ReadBlock`. The StreamReader itself is built with `bufsize`. So the same value goes by two names. Anyone reading the loop has to check whether `printpos` ever diverges, and in the lines I'm touching it is never reassigned. I'll delete the alias and use `bufsize` directly in all three places. That keeps the chunk size, the remainder buffer and the reader buffer plainly tied to one parameter. I'm not adding a better-named local, because a second name for the same number is exactly the confusion I'm removing.

Before I delete it, I still need to confirm that `printpos` isn't used further down in this method, for example in the remainder handling. If it is, those uses switch to `bufsize` too. Behavior should be identical, so a test only needs to show that matching a file larger than one block gives the same matches as before, including matches that span the `prebuffer` boundary.